The bolt and popup calls in the result tasks are noisy. Every caller repeats the same boilerplate, such as an impact time of 0.1, zero scale variance, a mirroring flag and a zero popup offset. The naming also hides what the values mean. We want simpler, clearer call sites.

Today this task fires a RodentBuildingBolt from the building toward the target. It passes verticalHeight 0.5, impactEffectTime 0.1, impactEffectScaleVariance 0, durationToHeightMultiplier 2 and isMirrored false. The damage popup then passes worldOffset 0.0. Other tasks pass the same 0.1 and 0 to their bolts, and every popup I know of passes 0.0. So those arguments are really defaults that each caller writes out by hand. The names verticalHeight and durationToHeightMultiplier also read badly: one is where the bolt starts above the source, and the other is the arc height.

I'm reshaping the bolt helper to take startVerticalOffset, duration and height, and dropping the redundant arguments here. The 0.5 and 2 values stay as they are. isMirrored goes away too, although the undead task passed true, so I still need to check how mirroring is handled now so that the undead bolt doesn't change. Any other callers of the bolt helpers and of ShowIconPopup need the same update, or they won't compile. A test, or a visual check, should confirm that the bolt arc, its start offset and the popup position stay the same.